The pick-scan check in the DorletixService partial class, which compares a scanned pallet against the order's open lines and weight totals before a whole-pallet pick, sits in a file that the service's code is being reorganised away from. Members of this class are being moved between its partial files, and this method should not stay here. The goal is for this check to be defined exactly once in the service, with the same behaviour and messages, so that pallet picking keeps rejecting over-picks and the class still builds cleanly.

Today CheckIsPick keeps only the detail lines whose open quantity is positive. Open quantity here is ORDER_QTY minus shipped, picked and allocated. From those lines it sums the open quantity for the scanned SKU. It collects the LPN_IDs already picked for the order, adds the scanned pallet, and loads vinventory rows for those pallets where LOT_ATTR12 is not empty. If there are no rows it throws. Otherwise it parses LOT_ATTR12 as a decimal weight and sums it. It then rejects the scan in three cases: the SKU has no open quantity, the summed ORDER_QTY of open lines is less than the weight total, or the pallet's AVAILABLE_QTY is greater than the SKU's open quantity.

This file sits next to the whole-pallet pick method. The class is partial, and other parts of DorletixService are being moved between files right now. GetOrgLpnLayerInfos and the inventory-move helpers are leaving one file, and wave helpers such as CalcWaveHasSuit are arriving in another. I take CheckIsPick out of this file instead of editing it where it is. A partial class cannot hold two definitions of the same member, so the method can live in only one file. I do not want to change its rules as part of the move. Any change to what the check means belongs in separate work.

What else needs a look: the whole-pallet pick method in this file probably calls CheckIsPick, and IDorletixService may declare it. Either another partial file must provide the method with the same signature, or the interface and every caller must be updated. I need to search the project for callers before I am done. The using directives in this file may also hold imports that only this method used. They are harmless, but they are worth tidying.

A test should show that the project builds with the method defined once. It should also show that a scan still produces the same results as before: the "no pickable quantity" error, the weight-exceeds-order error with its remaining-weight figure, and the pallet-exceeds-open-quantity error. A scan within all limits should still pass.